The enum for the user's notification permission state in the iOS project is named `enum_status`. That name says nothing about what it means and does not follow .NET naming conventions. It should be renamed to a clear PascalCase name that reads well at call sites. Its values and behaviour should stay the same.

`UserNotification` holds an enum called `enum_status` with the values NotDetermined, Denied and Authorized. `Notifications.CheckAuthorization` returns a `Task` of that enum. It builds a `TaskCompletionSource`, calls `UNUserNotificationCenter.Current.RequestAuthorization` with the Alert option, and maps the `granted` flag to Authorized or Denied. The snake_case, prefixed name is the whole problem. `AuthorizationStatus` describes what the value is, and it matches the naming iOS uses for this concept.

This is a pure rename. The member names, their order and the mapping in the callback stay as they are, so the underlying integer values do not change either. That matters if anything stores or compares the values numerically. Every other reference to `UserNotification.enum_status` in the project, probably callers of `CheckAuthorization`, has to move to the new name or the build breaks, so I need to search for them. A test only needs to confirm that the project compiles and that `CheckAuthorization` still gives Authorized when permission is granted and Denied when it is not.